SetOwn and Store each spell out the same rule for turning incoming logo bytes into a PNG. If Convert is installed, its result is used, fitted to 256 pixels. Otherwise only data that passes IsPng is kept, at its original size. Because the rule is written twice, a change to one copy can miss the other, and the user's own logo and a sender's logo would then be accepted differently. The rule should live in one place, with behaviour unchanged.

Today SetOwn and Store each carry the same expression. It is Convert is { } convert ? convert(data, 256, false) : IsPng(data) ? data : null. The rule is documented in a comment in SetOwn, and Store points back to it with "As in SetOwn, an installed Convert alone decides". That pointer is the weak spot. If someone changes the 256 size or the fallback in one place, the comment in the other still claims they match. I want one private static helper, Png(byte[] data), that both methods call. The documentation moves onto the helper's summary, so the rule is described once, beside the code that applies it. I am not folding the size cap into the helper. The 2,000,000-byte check applies only in Store and must run before any decoding, so it stays where it is. SetOwn's null check also stays ahead of any write, so a rejected file still leaves the current logo in place.

Behaviour must not change. A test should cover three cases. First, with Convert set, both paths use exactly what Convert returns for the same input, including a null result. Second, with no Convert, a PNG is kept byte-for-byte. Third, with no Convert, non-PNG data makes SetOwn throw FenroriaException and makes Store return false.